Several test classes each carry their own private copy of the "run this test against a fresh, migrated database and drop it afterwards" helper, and some also copy an insert-rows-into-a-given-database helper. The copies differ only in small details such as the name suffix. Tests needing an isolated database should share one implementation, so the setup and cleanup behave the same everywhere and are maintained in one place.

In this instrument processor test class, the private _WithOwnDatabase builds a database name from _db.DatabaseName plus "_i" and four characters of a GUID. It creates the empty database, runs PerformDatabaseMigrations, calls the test with the connection string, and drops the database in a Finally block. At least one other test class has almost the same helper with a "_q" prefix and its own _Insert. This duplication is the problem. I'm moving the logic onto the shared _db fixture as a public WithOwnDatabase. It uses a six-character GUID suffix, so name collisions are less likely. I'm also adding InsertInto(connectionString, rows) there, with Insert delegating to it.

I'm putting it on the fixture rather than in a shared base class because every test already holds _db, and the helper needs CreateEmptyDatabase and Execute. So this class simply drops its private helper and calls _db.WithOwnDatabase in EachValidationRuleFollowsTheOfficeOptions and ImportIsAllOrNothing. The lambda bodies are unchanged. The class with the folder-based variant keeps a thin wrapper that sets resource_path inside _db.WithOwnDatabase and still deletes the folder. I should check that a test throwing inside the action still has its database dropped, and that the existing tests pass unchanged.